Across the web pages, the shared session connection is cast by spelling out the connection type in a partly qualified form. In this project-filter page that appears in every data call: the count query, the grid loads for first show, paging and sorting, the saved-filter read and write, and the security lookup. Other pages such as the client filter, auto-complete and project assign pages do the same. The wanted outcome is that these casts name the connection type in its plain short form, consistently across the pages. The code should read more cleanly, and nothing about what the pages do should change.

Every place this page touches the database first takes Session("cnGlobal") and casts it with CType to OleDb.OleDbConnection. That form relies on the OleDb namespace being reachable through an import of its parent, so the type name is half-qualified. The cast feeds gf_ExecuteQueryScalar for the active-project count and mdlGDataAccess.gf_GetDataTable for the initial load, the page-index change and the sort handler. It also feeds gf_GetSettings and gf_WriteSettings for the PROJ_FILTERS setting and mdlGProc.gf_GetSecuritySettings for the security token. The pattern is identical in each of these places. The only thing I want to change is how the type is spelled.

The need is readability and consistency. The partly qualified name adds noise to lines that are already long, and the same cast is repeated in the client filter, auto-complete and project assign pages. I am treating this as a sweep across all of them rather than fixing one file, so that the codebase ends up using one spelling. A mix of OleDb.OleDbConnection and OleDbConnection in neighbouring code would be worse than either form used alone.

I considered another approach: pulling the cast into a small helper property that returns the session connection already typed. That would cut the repetition further. However, it adds a new member to every page or to a shared module, and it changes the shape of every call site. I want this change to stay mechanical and easy to review. Dropping the namespace prefix leaves each call as it is apart from the type name, so a reviewer can check each line at a glance and behaviour cannot drift.

For this to compile, System.Data.OleDb has to be in scope. It could come from an Imports statement at the top of each affected file or from a project-level import. I still need to check which one applies here. Where it is missing, I have to add the import in the same sweep, or the short name will not resolve. I also need to confirm that no other type named OleDbConnection is reachable through another import or a local namespace. If one is, the short name becomes ambiguous or binds to the wrong type, and the casts inside CType would fail at compile time or, worse, at run time.

Nothing else here should move. The SQL strings, the page sizes passed to gf_GetDataTable, the CInt and CShort conversions, the MaximumRecords session value, and the comments about the count matching the row filter and about trailing-comma trimming stay exactly as they are. The resolved type is the same System.Data.OleDb.OleDbConnection, so the compiled calls target the same overloads. Other files that still use the long form probably need the same treatment, and I should search the whole project for OleDb.OleDbConnection before I call this done.

To verify the change, the main check is that the solution builds cleanly with no new ambiguity warnings. After that, a quick manual pass over this page should be enough. The page should load active projects with the correct pager count, page through the results, sort by a column, save and reload the project filter, and respect the security token for a non-supervisor user. All of these should behave the same as they did before the change.